The feedback messages that carry a `RobotCommandFeedbackStatus` status no longer compile. The status enum's default member is now called `Unknown`, but these messages still use the old name, `StatusUnknown`, in their field initializer, hash, serializer, size computation and merge. Other generated types have the same problem: they still point at per-package copies of shared types (`Spot`, `GraphNav`) rather than the common `Elraria.Api` ones. Every reference should use the current shared type and member names. Serialization, hashing and merging must behave exactly as before, so existing clients and stored data stay compatible.

In this feedback message the `status_` field starts at `RobotCommandFeedbackStatus.Types.Status.StatusUnknown`. The same member is the sentinel in four other places. `GetHashCode` skips the status when it equals that member. `WriteTo` and `CalculateSize` write the field only when it differs, using the two-byte tag 160, 6 for field 100 and adding 2 to the size. `MergeFrom` copies `other.Status` only when it is not that member. The enum's default member is now `Unknown`, as the Spot message already assumes, so every one of these references fails to resolve. The fix is to point all five at `Unknown`.

I could add a `StatusUnknown` alias to the enum so existing callers keep compiling. I'm not doing that. It would give the C# enum two names for one value, and the other generated feedback files and the Spot response are already being moved to `Unknown` and to the shared `Elraria.Api` types. A single spelling everywhere is simpler than keeping both. Anyone outside these files who writes `StatusUnknown` will break, so I still need to search the project for remaining uses.

Only the identifier changes. The default value, the skip-the-default conditions, the tag bytes and the `2 +` size term all stay exactly as they are, so bytes on the wire should not move. This assumes `Unknown` is the same zero-valued member that `StatusUnknown` used to be, which is probably the case but I want to confirm in the enum definition. If it is not zero, omitting it on write would no longer round-trip, because a reader that finds no field 100 falls back to the enum's zero value. The doc comments here still refer to StatusUnknown. They are harmless, but the wording now lags behind the code. The sibling feedback file needs the same five edits, and the Spot and GraphNav messages need their `ResponseHeader`, `Lease` and `WorldObject` references retargeted to `Elraria.Api`.

Tests should check four things. A message left at `Unknown` serializes with no field 100, `CalculateSize` agrees with the number of bytes `WriteTo` actually produces, and parsing the result gives `Unknown` back. A non-default status writes 160, 6 followed by its varint, and survives a round trip. Merging a message whose status is `Unknown` into one with a set status leaves the set status unchanged. Two equal messages produce equal hash codes.